Under Mono, our data grid list shows two problems. Boolean-style columns whose true value is 1 rather than a real boolean always look unchecked, even for rows where the value is set, so users cannot see which records are flagged. Also, after the data source is assigned, a leftover cell editor can stay on the grid and cover the first row. Both need fixing so the list shows correct checkbox state and an unobstructed first row on Mono, with no change on .NET.

Right now OnDataSourceChanged sets dataView.AllowNew to false, calls the base, and stops there. On Mono, the first-row problem probably comes from an edit control that gets created from the default table style before our own list table style takes over. Nothing removes it, so it stays on screen over row zero. Calling CancelEditing after the base handler should dismiss that editor, and it costs nothing when no edit is in progress.

The checkbox issue looks like Mono's DataGridBoolColumn checking the cell value against true instead of TrueValue, so a column mapped to 1 and 0 never draws checked. I can't change the column class, so I'll override OnPaint and, after base painting, draw the checked boxes myself. I'll skip any column whose TrueValue is already a bool, because those draw correctly and drawing twice would cause problems. For each remaining DataGridBoolColumn in TableStyles[0], I'll go through the dataView rows and get GetCellBounds. Then I'll HitTest the cell centre and only draw when it comes back as a Cell on that same row. That check covers rows that are scrolled out of view or clipped, where the bounds don't match a visible cell. Values are compared with TrueValue.Equals, so a DBNull or a false value draws nothing.

I'm assuming the column index in the style collection matches the grid column index, which should hold as long as no column is hidden. I still need to confirm that for our styles. Testing happens on Mono: rows with 1 show a checked box, rows with 0 or null don't, scrolling keeps the marks lined up, and the first row is visible right after binding.